In the clubhouse chooser, pressing confirm removes the selection rings at once, even when a confirmation dialog still follows. If the player backs out of that dialog, they go back to choosing with no rings on screen. The rings should stay until the choice is actually finalized.

Right now the ConfirmButton branch stores playerClub and calls DestroyRings before it checks instantConfirm. The comment there says this is deliberate, so that both things happen even if the player backs out. Storing the club early is harmless, because the player can change it again. Destroying the rings early is the bug: backing out of the dialog leaves the chooser open with no rings. I keep the early assignment and move ring destruction to where the choice becomes final. For the instantConfirm path, that means calling DestroyRings right before doneAction. For the dialog path, it means calling it inside Done(), which probably runs when the dialog is accepted. I also update the comment so it no longer claims the rings are destroyed.

A test should check three things. After confirming and then cancelling the dialog, the rings are still there. After accepting the dialog, the rings are gone. In instant mode, the rings are gone right away. Whether any other close path needs DestroyRings too still needs a look.